The file extension check accepts paths whose allowed extension appears anywhere in the name. For example, "report.txt.bak" passes a "*.txt" filter. Only files that actually end in an allowed extension should be accepted, so that wrong file types aren't picked.

checkExtension turns each wildcard pattern in AllowedExtensions into a regex by escaping dots and turning "*" into ".*". It then runs Regex.Match case-insensitively. The regex is unanchored, so a match anywhere in the path counts. "*.txt" becomes ".*\.txt", which finds "C:\a\b.txt.bak" just as readily as "C:\a\b.TXT". The fix is to wrap the built pattern in "^" and "$" so it has to cover the whole path. I could instead compare Path.GetExtension against the pattern, but that would drop support for wildcard patterns that say more than the extension. Anchoring keeps the current pattern semantics and only tightens the boundaries.

Other regex metacharacters in a pattern are still not escaped. That behaviour stays as it is, and I'm not widening the change. The comment needs to describe whole-path matching. Callers that probably relied on partial matches, such as bare "txt" patterns with no wildcard, should be looked over. Tests should pin down that "C:\a\b.TXT" passes "*.txt", that "C:\a\b.txt.bak" fails, and that a path with no extension fails.